The message worker loop in the TPE integration has two problems. When the service shuts down while the worker is waiting for a message, the loop can throw instead of exiting quietly. When a message is put back into the buffer to be retried, it is still disposed afterward, so the worker later picks up a disposed message. Shutdown should be clean, and requeued messages should stay usable.

Today the worker waits on _messages.TryTake with a 5000 ms timeout and _tokenSource.Token. When the token is cancelled, TryTake throws OperationCanceledException rather than returning false. That means the IsCancellationRequested check inside the loop only helps on a timeout. On a real shutdown the exception escapes the worker. I'll wrap the wait in a try and catch OperationCanceledException so the worker returns, the same way the existing check does. I'll keep that check for the case where cancellation lands between timeouts.

The second bug is in the finally block. It always calls m.Dispose(), even on the branch that calls _messages.Add(m, _tokenSource.Token) to requeue the message, and the comment there says outright that this happens. Another pass of the loop then takes a disposed message. I'll add a local flag, messageRequeued, set only after Add returns. If Add itself throws on cancellation, the flag stays false and the message is still disposed, which is correct because it never got back into the buffer. The lock release and the session pool release stay as they are. A test should cover two things. First, cancelling during an idle wait ends the worker with no exception. Second, a requeued message is not disposed and is processed again later, while messages that are not requeued are still disposed.